Callers of the data-source GetInfo and SetInfo calls have to wrap every argument in an explicit object array, which makes call sites clumsy. Alignment and vertical-align settings also have no way to say "not specified." Callers need a clear "not set" value for both, and simpler calls.

Right now the horizontal alignment enum only offers Left, Center, Right and Justify, and VerticalAlign only offers Top, Bottom and Middle. So any property of either type always holds a real alignment, and code can't tell "the user chose Top" apart from "nothing was chosen." I'm appending a NotSet member at the end of each enum. That way the existing members keep their underlying values, which matters for anything that was persisted or compared numerically. What I still need to check: switch statements over these enums that assume the values are exhaustive, and defaults that treat the first member as unset. Those now need a NotSet branch or a fallback.

On the interface, GetInfo and SetInfo take object[] parms, so every caller builds an array. Marking the parameter as params keeps source compatibility and lets callers pass values inline. Implementers need not update their signatures to match, and the table-level GetInfo gets the same treatment. For tests, I want to cover a call with no extra arguments, a call passing an existing array, and rendering when an alignment is NotSet.